The level menu tests only follow the "No" answer to the "You need more gems. Get some now?" prompt in the get-more-lives dialog. The "Yes" path, which should open the store at its gems in front of the dialog, is never exercised. Nor is the store's user-facing message when billing is unavailable, either there or after the unlock-all purchase fails. The debug buttons that add or take coins and refill lives also have no coverage. These are the flows players and developers use to get gems and lives, so the tests should pin them down.

Today the get-more-lives test opens the dialog, taps Refill without enough gems, checks the prompt text and answers No. After that it grants gems through DBManager.IncreaseFunds and refills. The "Yes" branch goes nowhere in the tests because the built level menu scene probably has no store or coin counter to open. The unlock-all test checks the billing failure only through the printed "Purchase: … failed: Billing is not available" line. It never checks what the shop shows the player.

So the scene builder's LevelMenu needs a ScoreCounter and a StorePanel under the UI. The store has to render in front of the get-more-lives dialog, so I am moving the dialog's z from -4 to -2.5. A store at a nearer depth can then sit over it. I am testing this with a real screen-point tap: Finger.Tap at Shell.ScreenPoint of GemsItems/GemPack3, not ReturningPlayer.Click. A tap that lands only where the pack actually shows proves the layering is right. A direct click would pass even if the dialog covered the store. After the tap, one Engine.Step lets the purchase attempt report. I then assert the "Shop message: " line built from Localization.Get("Billing is not available") and close via Shop/Panel/CloseButton. After that the existing IncreaseFunds path carries on unchanged. The unlock-all test gets the same shop-message assertion next to the existing purchase-failed one.

For the debug buttons I am adding CoinPlusButton, CoinMinusButton and RefillLivesButton to the debug group, wired to OnCoinPlusClick, OnCoinMinusClick and OnRefillLivesClick. OnFreeLevelsPressed stays deliberately without a button. The new test sets Debug.isDebugBuild and resets it in a finally block so other tests are not affected. It enters Stage1, zeroes CloudVariables.lifeCount and clicks plus twice, minus once, then refill. It then pins three things: the coin funds, the CoinLabel on ScoreManager both reading 10, and lifeCount at 4. That checks both the stored value and the displayed one.

Separately, the root scene needs an Achievements object. The platform test should open achievements from Settings while still signed in, before logging out, and clear the printed log. That way the later check after logging back in is not satisfied by the earlier output.